The logger can currently echo each log line to standard error as well as writing it to its log file. We want logging to go only to the file. The echo is unused, and it makes the logging path more complex than it needs to be.

Right now `Logger.GetInstance(path, console)` caches one instance per path, and the first caller's `console` value is baked into that instance. The write path appends the line to the file under the `sync` lock, and when `console` is true it also writes the same line to `Console.Error`. The existing doc comment explains that stderr is used because stdout carries results back to the caller. According to the doc comment I'm writing, `Common.GetLogger` always passes false, though I should still check for any other callers. That makes the field and the branch dead weight. They also make the cached instance depend on whoever asked first.

I'm dropping the `console` field, the private constructor parameter and the stderr branch, so `File.AppendAllText` is the only thing left inside the lock. I'm keeping the `console` parameter on `GetInstance` and ignoring it, so no call sites have to change. The doc comment will say `Common.GetLogger` always passes false and output goes to the file only. A test should confirm that passing true writes nothing to stderr while the file still gets the line, and that the per-path caching still works.